Episode history results fill their screenshot field with the wrong data: on both the network path and the local-read path, each item's EpisodeScreenshot is filled from a season/episode number lookup. History entries should show the episode's actual screenshot. Converting the response into a result page should also receive the user it belongs to.

Right now, when _includeScreenshots is set, the loop over result.Results assigns item.EpisodeScreenshot from a GetSeasonEpisodeNumberQuery built on item.EpisodeId. The same call sits in the path that reads history back from the local store, where the comment says screenshots are re-attached on each read. That query is about season and episode numbers, not images, so the field gets the wrong thing. The fix is to use GetEpisodeScreenShotQuery in both places and keep DisableEtagManagement = true as it is. Both call sites have to change together, otherwise fresh and stored reads would disagree.

Separately, ToUserEpisodeHistoryResultPageAsync now takes _userId and a false flag, so the page can probably be tied to its user. What the flag controls still needs a look at the extension's new signature. A test should check that EpisodeScreenshot comes from the screenshot query on both the remote and the local paths, and that the user id is passed through.